The error-catalogue loader leaves a half-initialized document cached when loading fails, so later calls skip loading and silently work against an empty catalogue instead of retrying or failing again. It also never releases the embedded resource stream. A failed load should leave nothing cached, and the stream should always be closed.

Right now the method assigns a fresh XmlDocument to _xmlDocument before anything is loaded. If Load on the manifest resource stream throws — a FileLoadException, FileNotFoundException or XmlException, the last of which is rethrown as InvalidOperationException — the field is already non-null. The next call sees it set and skips the whole block, so callers query an empty document. The stream obtained from GetManifestResourceStream is also never disposed on either path.

I'll build the document in a local, set XmlResolver to null on it, and assign the field only after Load succeeds, so any failure leaves _xmlDocument null and the next call tries again. A finally block disposes fileStream when it isn't null, which covers a missing resource. A test should make the load fail, check that the field stays null and a second call retries, and check that a normal load still caches the document.